Callers of the array min/max helpers want to invoke them directly on the array, as in `data.Max(...)`. They also want `Min` and `Max` to take the caller's existing index and value variables by reference instead of as pure outputs. `MaxAbs` should also be callable on the array, but keep its output parameters.

Today `Min(double[])`, `Max(short[])` and `MaxAbs(short[])` are plain static helpers, and all three return their results through `out` parameters. I want them to read as extension calls on the array, so each gets `this` on its first parameter. For extension methods the containing class has to be a static, non-nested class; all the methods are static, but I still need to check the class itself. For `Min` and `Max` I am switching `out` to `ref` so they take variables the caller already holds. `MaxAbs` keeps `out` because nothing asks for a change there.

The bodies stay the same, and both `Min` and `Max` assign the index to 0 at the top. So whatever the caller passes in is overwritten, and the empty-array results described in the comments still hold. Every call site of `Min` and `Max` must now pass `ref` with definitely-assigned variables, and those callers need a look. Because the `double[]` method is named `Min`, I should also confirm it resolves cleanly next to LINQ's `Min` wherever `System.Linq` is imported. Tests should check that extension syntax works, that caller-supplied initial values get replaced, and that the documented empty-array defaults and first-index tie behaviour are unchanged.